The RSA helper's DecryptBase64 method uses a misspelled local variable, plaintetBytes. The same typo and other misleading local names appear across the cipher helpers. I want the names to say what the values actually are, so the code reads correctly. Nothing about the method's behaviour or public signature should change.

DecryptBase64 in the RSA class decodes the Base64 ciphertext and passes the bytes to Decrypt with the padding and optional OAEP digest. It then turns the result back into a string with _encoding. The result is held in plaintetBytes, which is a typo for plaintextBytes. The symmetric cipher class has the same typo in its Base64, Hex and GCM decrypt helpers. Other files have locals whose names don't match their contents: a private key called publicKeyInfo, PKCS#1 bytes called publicKeyPkcs8, an r component called BigIntegers. So I'm fixing these as one naming cleanup.

The fix is a rename only. The variable is local to the method, so no caller, signature or public API is affected. The Decrypt call and the _encoding.GetString call stay the same. Nothing new needs a test. The existing round-trip tests for encrypt and decrypt should still pass unchanged, and that is enough to show behaviour is intact.